Several city panels load from their prefabs with references that the scripts rely on still unset. The city screen has no badges, the digger list buttons have no price displays, and the digger stats tab, the upgrade preview and the level-up dialog have no cost or update rows. As a result, showing prices or refreshing badges on the booted game either does nothing or fails. The city jobs (opening buildings, buying and upgrading diggers, claiming, levelling up) need these panels fully wired so they can be driven and tested end to end.

Today the register step for the city prefabs only hooks up three list templates through Prefabs.GridItem: the digger buttons in PlayerListGUI, the item upgrade buttons in UpgradeItemsGUI, and the digger upgrade buttons in the second tab of PlayerCardGUI. Nothing fills the serialized fields that those panels and their templates read. CityGUI.badges stays null. BtnChoosePlayerScript has no valueUnlockDiamonds or valueMoneyCost. DiggerStatsGUI has no cost values, UpdatePreviewDiggerGUI has no valueMoney or valuePills, and DialogShowUpdatesDataGUI has no updatesObjects. Any code that shows a price or walks the badges therefore hits a null reference.

I want to keep filling the references in this one Register method and resolve each by child path with Prefabs.Child. I don't want to change the scripts to look things up themselves, because the panels expect plain fields. For the city I build a six-slot BadgeScript array from children named "badge0" to "badge5", and I set each badgeType to its index cast to BadgeScript.BadgeType. That way the order matches how the city's buttons index the badges, with 0 for diamonds and 1 for money. Price values sit inside a holder ("diamonds/value", "coins/value") because ValueScript's hide() and show() switch the holder. So I point each field at the "value" child, not at the holder. The digger grid item needs the object that GridItem returns, so I keep that result and wire the template before the list clones it. I fetch PlayerCardGUI once and reuse it for both tabs. Tab 0 is cast to DiggerStatsGUI and tab 1 stays the BuyUpgradeGUI. The level-up dialog gets its three rows, "level", "upgrades" and "max", in that order.

The mapping of field to holder has to follow the prefab's own child names, not the field names. For example, updateCostPills goes to "coins/value" and valuePills to "diamonds/value". I should double-check these against the scenes, because a swapped pair would still load without error and only show the wrong number. Separately, the badge timer method on CityGUI is named LastUpdate, which Unity never calls. It has to be LateUpdate for the 60-second recheck in unscaled time to run at all.

Tests should boot the game, open the city and check that each badge is present with its matching type. They should open the digger list and confirm that the shown buttons display their unlock and money prices. They should also open the stats tab, the preview and the level-up dialog and read the displayed costs and rows. Together these checks pin down both the wiring and the order.